The test double for the health controller does nothing. A wound relapse leaves no record, damage changes no part's health, and fall damage carries no type. Player tests can therefore not check leg damage from jumps and sprints, or relapses after a sprint. It should record relapses and lower part health, never below zero.

Right now GClass1798's DoWoundRelapse and ApplyDamage have empty bodies. GClass1838.FallDamage is a static field that is never assigned, so it is null, and EDamageType has no members. The new player tests set leg health to 65 and expect a jump with a damaged left leg to leave it at 62. They expect a sprint to leave exactly one relapse entry of (Common, 3). The sprint coroutine passes GClass1838.FallDamage into ApplyDamage. None of that can be observed against empty stubs.

I'll keep a public list of (bodyPart, strength) tuples that DoWoundRelapse appends to, so tests can use Assert.Single on it. ApplyDamage reads the current value from Health with TryGetValue, which gives 0 for a missing part, and stores Mathf.Max(0, health - damage). That clamp is the only rule I'm adding, and I document it, because health that goes negative would make repeated-landing tests depend on ordering. FallDamage gets a real instance whose DamageType is a new Fall member, so callers never pass null. This needs the UnityEngine import for Mathf. Tests should pin down the exact remaining health per leg, that an undamaged leg is left alone, and that the relapse list holds a single entry.